The quote form no longer builds because its save-and-print paths still call helper routines by old names. These include Create_PrintFiles, Create_PDF, addCalendar_Quote and Get_New_RevNum, and the routines the class actually declares go by other names. As a result, saving a quote can't produce the print/email HTML, the optional PDF, the reminder appointment or the next revision number. Every call site on these paths should reach the matching routine with the same arguments, so saving, printing, PDF export and reminders behave as they are meant to.

The save path in this part of frmQuote does several things once a quote ID exists. It builds the names sPrintFile and sEmailFile from nQuoteId and asks a helper to write both HTML files for the chosen nTemplateId. If that fails, it retries once with bUSETEMPLATE set to True, and it shows a message if the retry also fails. After that it produces a PDF when checkbox_PDF is checked and books an appointment when chkReminder is checked. The second save flow, further down, uses bQUOTE_OPEN_ID2 and runs the same sequence of print files, PDF and reminder. The revision step calls a helper with bREV and nQuoteId.

The problem is that these calls use names the class probably no longer declares. Create_PrintFiles, Create_PDF, addCalendar_Quote and Get_New_RevNum don't line up with the routines that now do the work. Those are CreateQuoteDocument, gbPROC_CREATE_PDF_CHILD, AddAppointment and up_GetQuoteRev. The other partial files of frmQuote have the same mismatch with other names. InitQuoteSettings, GetRevisionNumber, AddQuoteGridLine, cmdSave, QuoteGeneration and ShowQuotePreview all need the same treatment. So this is a consistency pass across the whole partial class, not a fix to one file.

One option is to add thin wrappers under the old names that forward to the real routines. That would compile, but it leaves two names for each operation and hides which one is the real one. I'd rather point each call site straight at the declared routine. The argument lists stay as they are: the two file paths, the ID string, 0 and nTemplateId for the document call, the single path for the PDF call, sAppointmentId and nCUST_ID for the appointment, and bREV and nQuoteId for the revision. I'll keep the existing Me. prefix where a call already has one, so the change is only the name.

Argument shapes need care. sAppointmentId is declared empty just before the appointment call, which suggests the routine fills it ByRef. The Len(sReminder) > 0 check that follows depends on the returned string. I still need to confirm that AddAppointment keeps that ByRef parameter and returns a String. The same goes for gbPROC_CREATE_PDF_CHILD and CreateQuoteDocument, which need to return something usable as Boolean, because bPrintOK drives both the retry and the error messages. The bUSETEMPLATE toggle around the retry only works if CreateQuoteDocument reads that flag the way the old routine did, so I should check its body. The same applies to up_GetQuoteRev, which should update the revision the way the code after it expects.

Beyond the call sites, the other partial files need their matching renames. In one of them, cboQuoteTemplate_Leave and cboQuoteTemplate_MouseClick have no Handles clause, so they never fire. Giving them Handles cboQuoteTemplate.Leave and Handles cboQuoteTemplate.MouseClick restores the template-change save. I'll search the whole project for any remaining references to the old names so nothing is left pointing at a routine that doesn't exist.

Testing starts with a clean build, which is the main guard here. After that I'd save a new quote and check that both HTML files appear under tmpPATH and that globalClass.sQuotePath points at the print file. Then I'd repeat with checkbox_PDF checked and confirm the PDF is made, and with chkReminder checked and confirm an appointment is created and sReminder is not empty. I'd force a template failure to exercise the retry path and its message. I'd also save an existing quote to confirm the revision helper runs. Last, I'd change the template combo and leave it to confirm the Leave handler now triggers a save.